The font editor in the property grid opens a PSFontEditorDialog each time a PSFont property is edited, but it never releases the dialog afterwards. Repeated edits in the designer leak window handles and resources. The dialog should be cleaned up after every edit, whether it is confirmed or cancelled.

Right now EditValue gets the IWindowsFormsEditorService and, if one is available, creates a PSFontEditorDialog from the current PSFont. It shows the dialog through svc.ShowDialog and copies dlg.EditValue into value only when the result is DialogResult.OK. After that the dialog reference just falls out of scope. A form shown modally is not disposed when it closes, so each edit leaves a form and its handles waiting for finalization.

The fix is to put the dialog in a using block around the ShowDialog call. That disposes it on every path, including Cancel and any exception thrown while it is open. The cancel behaviour stays as it is: the original value is returned unless the result is OK. EditValue is read before disposal, so it must be a plain value that is still valid afterwards. I should probably confirm that PSFontEditorDialog.EditValue does not depend on controls that have already been disposed. A test should check that OK returns the edited font and that Cancel returns the original value.